When an EDBCommand is cloned, its parameters lose settings. A parameter's SourceColumnNullMapping comes back false, and a DbType that was set explicitly does not survive once a value is assigned to the cloned parameter. Clones should keep both settings, so that copied commands behave like the originals.

EDBParameter.Assign copies fields through the public getters: Owner, DbType, ProviderType, Direction, ParameterName, SourceColumn, SourceVersion, Value, Precision and so on. It skips SourceColumnNullMapping completely. It also skips the private _TypeAssigned flag, which records whether the type was set by the caller. The copy does get the right DbType, but its _TypeAssigned is probably left at its default. Assigning a Value later then likely re-infers the type from the value, so DbType.Decimal would turn into whatever an integer 5 maps to. The cloned command probably builds its parameters through Assign, which still needs a check. If so, the fix belongs in Assign itself and not in Clone.

I will copy _TypeAssigned straight from the source field, because no public getter exposes it. I will copy SourceColumnNullMapping through its getter, to match the other fields, and update the doc comment to mention the type flag.

The test should set both properties on the original parameter, clone the command, and assign a value to the cloned parameter. It should then check that the null mapping is still true and the DbType is still Decimal. Assigning the value is the step that exposes the lost flag.